The kiosk user menu's "marcar refeições" tile should respect the SIGA integration setting. When the IntegracaoSIGAActiva parameter is on, operators holding the meal-booking key should be sent to the SIGA meal page, not the local booking page. Otherwise booking bypasses the external system. The existing menu test should also cover this tile for both settings.

The test UserMenuShowsTheTilesWhoseKeyTheOperatorHolds currently creates a kiosk with only the "Carregamento" key. It checks that the carregar and assiduidade tiles appear and that comprar does not. It never looks at the meal-booking tile. I want to also grant "MarcacaoRefeicao" and pin down where the item-func-marcarrefeicoes tile's href points. By default it should end in /MarcarRefeicoes. With IntegracaoSIGAActiva set to "1" it should end in /RefeicoesSIGA. The menu template rendering probably needs a look to confirm it reads that parameter per request rather than caching it.

I extract the href with a regex anchored on the tile's class, so an unrelated link can't satisfy the check. I use EndsWith so the base path doesn't matter. The parameter change is shared state across tests, so I reset it to null in a finally block. That keeps a failed assertion from leaving SIGA active for other tests.